When a remote call fails partway through reading its reply, the connection's lock can stay held forever, so every later call on that object from any thread blocks. This happens if flushing the outgoing buffer fails before the final result is read, or if any of the intermediate reply reads fails: a stream error, an argument type mismatch, or a buffer too small for the payload. A failed call should surface its exception and leave the object usable by other callers, as the final result read already does for errors thrown after the flush.

The result-reading method already has a try/finally that releases m_Lock, and a comment notes that an oversized reply throws inside the try and still releases the lock. But FlushBuffer is called just before the try. If flushing throws, for example on a broken stream, the finally never runs, and the lock, probably taken with Monitor.Enter when the call was started, is never exited. The two Reply overloads have no exception handling at all. Their doc comment says they do not release the lock, because they read extra replies before the final Result. That holds on success, but if FlushBuffer, ReadArgHeader, the read, the type check or the size check throws, nothing reaches the Result that would release it.

For the result method, I move FlushBuffer inside the existing try so the finally covers it. For Reply I can't use finally, because on success the lock has to stay held for the later reads and for Result. So I wrap each body in try/catch, call Monitor.Exit(m_Lock) in the catch, and rethrow. On a failed reply the caller leaves via the exception and never reaches Result, so this is the only place left to release. I update the doc comment to say Reply releases the lock only when it throws.

Edge cases: a caller that catches a Reply exception and then still calls Result would exit the lock a second time. Monitor.Exit would then throw SynchronizationLockException. Callers probably should not continue after a failed Reply, but the call sites still need a look to confirm none catch and carry on. In Reply(byte[]), the too-small-buffer check runs before reading, so the payload stays unread in the stream. Releasing the lock does not resync the stream, and the comment about that stays as it is.

Tests should make FlushBuffer throw in the result method and in each Reply. They should make ReadArgHeader or the stream read fail, pass a non-PVoidType argument, and pass an undersized buffer. In each case the original exception must reach the caller, and another thread must then be able to acquire m_Lock. A successful Reply followed by Result must still keep the lock until Result and release it exactly once.